When a source attribute table contains census rows at several nested summary levels, the universe and target totals count the same population more than once. Totals should reflect only the top summary level, so that the plan's starting figures are correct.

Right now, when a source attribute table is added, the code loops over every row from ReadRows(pSA.SATable). For each row it adds the universe and optional field values into pSA.nSumUnivFldVal and pSA.nSumOptFldVal. A census table often carries a SUM_LEVEL field with rows at several nested geographies, such as state, county and tract. Summing all of those rows counts each person once for every level they appear in, so both totals come out inflated.

I plan to look up SUM_LEVEL with FindField. If the field exists, I take the smallest level value as the top level, because in this coding the top of the nesting carries the lowest number. Only rows at that level go into the sums. If the field is missing, nLevel is negative and every row is summed as before, so plain tables behave the same. Finding the minimum means an extra pass over the rows. That is acceptable here, and it is less fragile than hard-coding a particular level. An empty table that has the field would make Min throw, so that case needs a guard or at least a look. A null SUM_LEVEL value would also fail in CInt. A test should use a table with state and county rows and check that only the state rows are summed, and another without the field to check that the totals are unchanged.